The agenda code files carry many unused using directives and put the static import of Modelo.Factorias.Servicios at file level, where it can clash with namespaces like Modelo.Factorias.Servicios.Calendar. The imports should be clean and unambiguous across the Comun.Agenda files, so that builds stay predictable and unused imports are easy to spot.

This file imports Comun.Agenda.Google, which it probably does not use. It also has a file-level using static Modelo.Factorias.Servicios next to namespace imports from Modelo. Elsewhere a file also imports Modelo.Factorias.Servicios.Calendar, so Servicios is both a class and a namespace prefix. Resolving names against both at the top level is fragile. Moving the static import inside namespace Comun.Agenda scopes it to the namespace and keeps it out of the file-wide namespace imports. I am doing this the same way in every agenda file, not renaming or fully qualifying each call, so the call sites stay as they are.

I am dropping the Google import on the expectation that nothing here refers to it. That still needs to be confirmed by compiling. The sibling agenda files and pnlDatosSociales get the same treatment. A full build with no new errors, and ideally no unused-import warnings, is the real check. After that, the agenda should load and refresh the same as before.